When the avatar moves sideways relative to where it faces, it plays the wrong strafe animation. Moving right shows a left strafe, and moving left shows a right strafe. The side-step animation should match the actual direction of movement so the motion looks right.

In the branch where angle is above -0.707 but the movement is not treated as forward, the code picks a strafe animation from the sign of the Y component of Vector3.Cross(WorldTransform.Forward, velocityNormalized). Right now a positive Y selects StrafeRight. That has the handedness backwards. In XNA's right-handed, Y-up frame, forward crossed with right gives a vector pointing down. So movement to the right gives a negative Y, and the current code then plays StrafeLeft. The fix is to flip the comparison so that Y < 0 selects StrafeRight, and to correct the comment so it states why.

I could swap the two animation names instead, but flipping the test keeps the right/left order readable and ties it to the stated rule. One edge case is a Y of exactly zero, when velocity is parallel to forward. The angle bounds probably keep that case out of this branch, and if it does occur it falls to StrafeLeft, as it does today. A test should face the avatar along Forward, give it a velocity along Right, and check that StrafeRight plays. It should then do the same with Left and check that StrafeLeft plays.